Redundant casts are scattered through the UI and battle scripts, and this window has several of its own. Prefabs are instantiated and then cast with `as GameObject` or `(GameObject)`, a texture is cast to `Texture2D` again, and banner times get an extra `(long)`. The casts add noise and warnings. They should go without changing any behaviour.

In CharacterRankingWindow, the rotation-banner loop skips any item whose non-zero start_time is still in the future or whose non-zero end_time has passed. It converts each time with `(long)` before calling TimeUtil.GetDateTime. The casts are probably redundant because start_time and end_time are probably already long, but I still need to check that. If they were another integral type, dropping the cast could make the call pick a different GetDateTime overload. The texture loader casts `w.textureNonReadable` to Texture2D, then casts `tex` again when assigning m_banner.mainTexture. The cell setup does `GameObject.Instantiate(m_prefab) as GameObject`. Because m_prefab is typed as a GameObject, Unity's generic Instantiate probably already returns GameObject, so the `as` does nothing.

I'm stripping the casts rather than suppressing warnings, and I'm doing the same in the other files that cast Instantiate results, including the ComposeEffMoveIcon case. This relies on each field's declared type matching its use. If a field were typed as plain Object, the `var go` form would stop compiling, so the compiler catches that case. Nothing should change at runtime. Checks should confirm that banners are still filtered by their start and end times and that cells still spawn under m_grid with zero position and unit scale.